The localized text type used throughout the static data cannot be read from XML. Entries such as names and speech lines are stored as plain element text holding a lookup key. That key should load into the type and write back out unchanged, so that static data using it loads correctly.

Right now `LocaleType` claims `IXmlSerializable`, but this file implements none of its members. `Key` is not declared here either. The file only holds the constructors, `GetValue` calling `LocaleManager.Instance.Get(this)`, and the `[Serializable]` and `[JsonConverter]` attributes. The static data classes such as `CubeUIInfo`, `ElixirMatchInfo` and `Talk` (with its repeated `Speech` elements) expect each field to be a bare element whose text is the key.

I want this file to hold only the XML side. That means a `Key` property, `GetSchema` returning null, `ReadXml` taking the element content as a string, and `WriteXml` writing just the key text. I could have used `[XmlText]` on a field, as `VAHeader` does. Implementing the interface the class already declares lets `Key` stay a property.

The file should no longer depend on Newtonsoft. The converter still builds values with `new LocaleType(string)`, so the constructors, `GetValue` and the JSON attribute probably belong in another partial part. I need to confirm they still exist there.

A test should deserialize a `Talk` with several `Speech` elements and check the keys. It should also check that an empty element yields an empty key, and that a write-read round trip keeps the key unchanged.